The data adapters get a stale transaction when they are reused. On each reset, an adapter whose Transaction is null picks up the thread's named-slot transaction and keeps it. If the slot changes later, the adapter goes on using the old, finished transaction. A transaction the caller set explicitly must still take priority.

Today the reset routine checks only whether Transaction is null, and if so assigns whatever sits in the thread slot named by VallevanTransaction.TransactionSlotName. After that first reset, Transaction is non-null, so later resets never look at the slot again. An adapter used across several thread-slot transactions keeps the first one, even after it is committed or rolled back. The code cannot tell an inherited slot transaction from one the caller set, because both land in the same property.

I want to remember which transaction came from the slot, in a new field m_SlotTransaction. On reset, if Transaction is null or still equals that remembered value, I re-read the slot and store the result in both places. If the slot is now empty, the adapter reverts to null rather than holding on to the old transaction. An explicit transaction differs from m_SlotTransaction, so it stays as it is.

There is one edge case. If the caller explicitly sets the same object that the slot held, it is treated as inherited. That seems harmless, since it is the same transaction.

The same pattern repeats in every adapter across MySQL, DB2, DB2ISeries and Oracle, so each needs the same field and condition. The others probably need a look too.

A test should reset an adapter, swap the slot transaction, reset again and check that Transaction follows the swap. It should also check that an explicit transaction survives the reset.